When the shared popup is reused, its border can keep a background colour left over from an earlier display, so an error or normal popup may show the wrong colour. Each popup should take its colour only from the style chosen for the current message.

Both popup display methods set the message text, the close button text and a width of 300, then assign PopupBorder.Style, with mySharedPopupBorderErrorStyle used when berror is true. A style only supplies values for properties that have no locally set value. If PopupBorder.Background is set directly somewhere, probably elsewhere in this class or in the page, that local value outranks the style. The border then keeps the old colour even after the style changes. The fix is to clear the local Background value with ClearValue on VisualElement.BackgroundProperty before the style is assigned, so the style's setter takes effect again.

I prefer clearing the value over setting a colour in code, because a hard-coded colour would duplicate the styles and drift from them. Both overloads need the same line. A test should show an error popup and then a normal one, and the reverse, and check that the border background matches each chosen style. I still need to check where Background is set locally.